Weighted rule selection in the RWG2 rules code is not honouring the configured probabilities. When hub, wilderness, or prefab spawn rules are picked, entries earlier in the dictionary are chosen far more often than their weights say they should be, and later entries are starved. Rule authors who tune probabilities cannot predict the outcome. Separately, resetting counters on a rule whose list is filtered can throw when that rule's name has no matching prefab spawn rule registered. Selection should follow the configured weights, and resetting counters should not crash on an unmatched name.

Each selection method builds a cumulative probability `p` by adding `prob / probSum` for every key. The bug is that it compares that running total against a fresh `rand.NextDouble()` on every iteration. Each key gets its own independent roll, so the chance of stopping at the first key is its normalized weight. The chance of stopping at the second is the product of the first miss and the second hit against an already larger threshold, and so on. The result skews heavily toward early keys. Roulette-wheel selection needs one roll compared against the running sum. I'll draw `r` once before the loop in each of the four places (hub, wilderness, and the two prefab spawn rule pickers) and test `r < p`. I'm keeping the cumulative approach because the loops are already structured around it, and it's the smallest correct fix.

One edge remains. When a selected name isn't present in `RWGRules.Instance`, the loop keeps going to later keys that also satisfy `r < p`. That means the missing rule's weight effectively passes to the next valid entry, which seems acceptable. Float rounding could leave the final `p` just under 1, so a very high `r` may fall through to whatever the method returns after the loop. I should check that fallback path, but this change doesn't alter it.

In `ResetCounters`, `FilteredList` being true leads straight into indexing `RWGRules.Instance.PrefabSpawnRules[this.Name]`, which throws if the name isn't registered. I'll add a `ContainsKey` guard so the reset simply skips the prefab counters in that case. A test should seed `rand`, run many selections over a few weighted keys, and check the observed frequencies against the weights. It should also call `ResetCounters` on a filtered rule with an unregistered name and confirm it doesn't throw.